Exporting a DataTable to Excel does not produce a usable file. The browser gets no filename or download prompt. When no filename is given, the default name ends in ".cls", not ".xls". Users should get an Excel download with the correct name and extension.

The method that takes a filename sets ContentType to the ms-excel type, with UTF-8 encoding and charset. It then writes GetExcelString(dt) and ends the response. The fileName parameter is never used in the response, so the browser has no name to save under and may try to show the content inline. The overload without a filename builds a timestamp name ending in ".cls", which is a typo, so even once the name is sent, the file would not open in Excel by default.

I'll add a Content-Disposition header set to attachment, with the filename passed through HttpUtility.UrlEncode in UTF-8. Encoding matters because names with non-ASCII characters or spaces would otherwise break or garble the header. The header has to be added before Response.End, since that call throws ThreadAbortException and nothing after it runs. I'll also change the default extension to ".xls". The timestamp format uses "hh", which is a 12-hour clock, so morning and afternoon names can collide. I'm not changing that now. A test should check the header value and the default extension.